In MasterPageReader, the private field holding the MasterPageSettingsExtractor is misspelled "settigsExtractor". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

MasterPageReader keeps a private MasterPageSettingsExtractor in a field named settigsExtractor. A property getter creates it lazily: when the field is null, the getter builds a new extractor from this.content, stores it, and returns it. The only fault is the missing "n" in the name. Anyone grepping for "settingsExtractor" misses this field, and the misspelling looks careless next to the correctly spelled masterPageSettings.

The fix is a plain rename of the declaration and of every use in the getter: the null check, the assignment and the return. Because the field is private, the rename probably has no effect outside this class, though I still need to check for reflection or other uses elsewhere in the project. The lazy-initialisation logic stays the same. No new test is needed. A successful build and the existing reader tests should confirm the extractor is still created once and then reused.